The entity classes do not agree on how they describe pending changes or relationships. One entity marks an existing row as "Updated", another as "Changed", another as "Update". New rows are "New" in some places and "Add" in others. Relationships are labelled by cardinality (one-to-one, many-to-one, and so on), which does not say how a related entity should be treated when saving. Every entity, including DirectoryClip, should use one consistent set of state names, and relationship attributes should describe the role the related entity plays. That makes the save logic predictable and easier to review.

DirectoryClip plans its own save in the method that builds the changes list. If a stored clip exists, it copies that clip's Id, marks itself `EntityState.Updated` and marks each category filter not already stored as `EntityState.New`. Otherwise it marks itself and every filter as `New`. Other entities express the same intent with `Changed`, `Update`, `Add` and `Delete`, so the vocabulary has drifted. I am moving everything onto the common `EntityState` values: `Modified` for existing rows, `Added` for inserts and `Deleted` for removals. The logic itself stays the same.

This file imports both `Calvora.Common` and `Microsoft.EntityFrameworkCore`. The new member names match EF Core's own `EntityState` members. To keep `EntityState` pointing at the Calvora type, I add a using alias to `Calvora.Common.EntityState`, probably in every entity with both imports. The relation attributes change too. Directory, Template and PlaylistElement are references this clip depends on, so they become `RelationType.Requirement`, including the former one-to-one. The category filter collection becomes `RelationType.Child`. I choose each label by the role the property plays, not by a straight swap from old to new names. In another entity, a single reference that was marked OneToMany becomes `Parent`, and a many-to-many list becomes `Link`.

The enum definitions in `Calvora.Common`, and whatever translates these states and relation types into persistence operations, still need a look. They must accept exactly the new names. The other entities have to be converted in the same pass, or the build breaks. A test should pin down that an existing clip ends up `Modified` with its stored Id, that only filters whose `DirectoryEntryId` is absent from the stored clip become `Added`, and that a clip with no stored match and all its filters become `Added`.